The patch definition view model no longer builds against the shared UI-state enum and the argument-check helper. The enum's members now use upper-case names, and it appears that the template-only hidden state is no longer a separate member. The null check in Update should also report which argument was missing. This view model needs to follow those names so it compiles again. Its measurement, CxF import, database import and CIE Lab button flags should keep working from the job visibility target settings, still defaulting to enabled and still honouring the show-all override.

Today each of the four buttons in this view model (measurement, CxF import, database import, CIE Lab) reads its state from jobVisibilitySettings.JobVisibilityTargetSettings and falls back to GuiElementStateEnum.Enabled when either level is null. Each button then exposes two flags. The Visible flag is true when the state equals Enabled or when ShowAllUiParts is set. The HiddenForTemplateStyle flag is true when isTemplate holds and the state equals HiddenInTemplate. Update calls Check.ArgumentNullCheck with only the model, stores it and sets HasPatch.

The need comes from elsewhere. The enum the properties compare against now uses upper-case member names, and the sibling view models are moving the same way. OptionalPatchDefinitionViewModel switches Enabled to ENABLED, and the target selection view model switches Hidden to HIDDEN. I see no HiddenInTemplate counterpart, so the nearest remaining state for the template styling flag is probably HIDDEN. I also take it that the argument-check helper now wants the parameter name, so Update passes nameof(newPatchModel). That gives a clearer message when the model is null.

I want the smallest rename possible. Each property keeps its shape, and only the member names change: Enabled becomes ENABLED, HiddenInTemplate becomes HIDDEN. I could fold the four near-identical groups into one helper taking a selector, and the repetition suggests it. But that would mix a restructure into a compile fix and make the notification code harder to check against the property names it raises. So I leave the structure alone. The null-coalescing default stays ENABLED. A job with no visibility settings, or with settings but no target settings, still shows every button and never flags template styling.

Mapping HiddenInTemplate to HIDDEN changes meaning in one edge case. Before, a plainly hidden button on a template was not flagged for template styling, because only HiddenInTemplate counted. Now any HIDDEN button on a template is flagged. Outside a template, isTemplate is false and the styling flag stays false whatever the state. Visibility itself does not change: anything other than ENABLED is hidden unless ShowAllUiParts is on. The doc comment above MeasurementButtonVisible still talks about Enabled and HiddenInTemplate. It needs a look so it names the current members, since it now describes a state that may not exist. I should also check whether the enum has other members, such as a disabled state, that the old code handled.

Other parts probably need the same work. The refresh method whose comment begins below re-notifies every button flag pair. It only raises property names, so it probably needs no edit, but I'll confirm it lists all eight flags. Any XAML or converters that bind to these flags are unaffected, since the public property names stay. Other callers of Check.ArgumentNullCheck in this project likely need the name argument too, and other readers of the old enum names need the same rename.

A test should pin down each button's two flags across three cases: settings absent, each enum state with isTemplate true and false, and ShowAllUiParts on. It should assert that ENABLED gives visible and no template styling. It should assert that HIDDEN on a template gives not visible plus template styling, and HIDDEN off a template gives neither. With ShowAllUiParts on, visible must hold whatever the state. A further case should check that Update with null throws and that the reported parameter name is newPatchModel.